A drive whose rated endurance (capacity times PE_Cycle, divided by WAF) comes to less than 1 GiB makes the remaining-life estimate crash with a divide-by-zero. It should show the drive as fully used up, with zero life left, instead of failing.

The remaining-life estimate is built in one expression. It multiplies TotalNumberOfBytes by PE_Cycle as a signed long, then divides by 1024 three times in unsigned integer arithmetic. Only then does it convert to decimal and divide by WAF. For a small capacity the integer divisions truncate the rated figure to 0. Dividing SMART_TWB / 1024 by that zero throws. I will pull the rated amount into its own variable and check it before dividing. If it is zero, I set the used percentage to 100. The existing cap at 100 and the inversion then give a remaining life of 0.

I could report N/A here instead, but the surrounding comment promises a value between 0 and 100 that bottoms out at 0 for heavy wear. Treating "no rated writes" as "used up" keeps that promise. The SMART report elsewhere handles the same tiny-capacity case in its own way. A test should pin down that a capacity whose rated writes fall under 1 GiB produces 0 remaining without an exception, and that an ordinary capacity gives the same figure as before.